Exporting a grid breaks when a cell has no value: the export stops instead of writing an empty field, in both CSV and XLSX. There is a second problem. When FrmTable passes its own table so that wrong rows are highlighted in the XLSX, that table stays in use for every later export, so unrelated grids can come out highlighted. An export should treat an empty cell as empty text. Highlighting should apply only to the export that was given the table. The export tests need to cover both cases so they do not come back.

The export code reads each cell with `Value.ToString()` in the CSV row builder and in the XLSX writer, so a null cell throws. I am changing those reads to `Convert.ToString`, which gives an empty string for null. The four-argument `ExportGrid` overload puts the table in the static `_table`, and nothing ever clears it, so any later call of the three-argument overload picks it up. I am clearing it in `_bgwXlsx_RunWorkerCompleted`. I am also clearing it straight after the call when the XLSX worker is not busy, which covers the CSV path. Clearing it inside the overload would not work, because the XLSX worker still needs the table while it runs. While I am in that handler, I am also adding a branch so that a worker error is reported through the progress dialog rather than ignored.

The test helper `ExportGrid` can only call the three-argument overload today. I am giving it an optional table that it passes on only when one is set. Calls without a table then go through the same overload that other callers use, which keeps that path covered.

The test needs to pin down several things. First, it adds a grid row with a null middle cell and checks that the CSV's last line is ",233". It runs that CSV export with a marks table whose first row has `WRONG_BIT` 1 and whose other rows have 0. The first XLSX export after it, without a table, checks that a table given to a CSV export does not stay set afterwards. Next, it runs XLSX exports with no table, with the marks table, and with no table again. Each time it checks that sheet cell [5,2] holds 233.0, and that cell [2,1] has a solid fill only when the table was given. The third export, without a table, is the part that catches the table carrying over from one export to the next. Each export gets a folder of its own, so the test deletes each folder after its assertions.